When a chart's data-label extension list holds several entries, the display flags and the leader-line flag come out wrong. An entry that carries only the leader-line setting wipes out the show-value, series-name and other display flags set by an earlier entry. An entry carrying only display flags resets leader lines the same way. Each entry should change only the settings it actually carries, so that settings split across separate entries survive loading.

Right now the loop over model.Transform.Entries handles the two groups of settings separately. If an entry has a ColorValue, it sets ShowValue, ShowSeriesName, ShowCategory, ShowBubbleSize and the rest of the display flags from it. If it has no ColorValue, it sets all of them to false. ShowLeaderLines works the same way with AlignmentValue. Because of this, every entry overwrites every flag, and the last entry always wins. A file that puts the display flags in one entry and the leader-line flag in another loses whichever group came first. The comment above the loop even describes this last-entry-wins behaviour.

I don't want to drop the reset branches entirely. An entry that carries neither value is probably meant to clear the flags, so I'm keeping that. I'll narrow each reset: the display flags clear only when AlignmentValue is also null, and leader lines clear only when ColorValue is also null. I'll also rewrite the comment to match. Tests should cover three cases. First, a display-only entry followed by a leader-only entry keeps both groups. Second, the reverse order also keeps both. Third, an empty entry still clears all the flags.